The generated Ebx type classes put explicit casts on every numeric argument of their metadata attributes, such as (ushort) and (byte) on the class meta and (ushort) or (uint) on the field meta. These casts add noise and make the files harder to read and diff. I want the class and field meta attributes written with plain literals, consistently across all generated type files, including PlanarGrassShared. The attribute values must stay exactly the same: flags, alignment, size, offsets, array element types and module names. The code must still compile.

Right now every EbxClassMetaAttribute in this file casts its arguments, as in (ushort)32, (byte)8, (ushort)32 plus the "PlanarGrassShared" name. Every EbxFieldMetaAttribute does the same with a (ushort) type code, a uint offset such as 0u through 40u, a (System.Type)null, a bool and a trailing (ushort)0. The six fields sit at offsets 0, 8, 16, 24, 32 and 40. Their FieldIndexAttribute values run in a different order from the offsets, and the doc comments call that out. None of this changes. Only the way the literals are written changes.

Dropping the casts is safe because C# implicitly converts a constant int expression to ushort, byte or uint when the value fits the target range. All the values here fit: 16675, 16547 and 115 are well under the ushort limit. So are the larger codes in the other files, such as 49421, 49325 and 24819, and 8 fits a byte. The compiler should emit the same attribute blobs, so the metadata that reflection reads back stays the same. I keep the u suffix on offsets where it is already written. I also keep (System.Type)null, because a bare null argument can be ambiguous or fail to bind when several constructors take reference types there. Changing it gives nothing and risks a compile error. Where another file writes (uint)24 or (uint)1, a plain 24 or 1 is enough for the same constant-conversion reason.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int or other wider parameters, the uncast literals could bind to it and silently change the stored values or their types. I still need to check the attribute definitions for all the namespaces involved, both the Sdk.Ebx ones and the FrostySdk.Attributes ones. Each should have a single matching constructor, or else the ushort/byte overload must stay the better match. I also need to check whether the generator that writes these files emits the casts. If it does, it needs the same change, or the casts will come back on the next run. All generated type files should change together so the style stays consistent.

A test should load a few of these types through reflection, PlanarGrassShared among them. It should check that the class meta reports 32, 8 and 32 with its name, and that each field meta has the expected type code, offset, array flag and array type. The array cases matter most, such as the true flag paired with 16691 or 8307. A plain build with no new warnings or ambiguity errors is the first check.